The video-mute overlay label ignores the configured content area size and font size, because its height, width and font size are fixed in code. Editing VideoMuteConfig should actually resize the label and its text, as users of the configuration expect.

Right now the label in the video wrapper gets a hardcoded Height of 30, Width of 220 and FontSize of 15. Its foreground colour is already read from VideoMuteConfig's ContentColorR/G/B, so the colour follows the config but the size does not. Anyone who changes VideoMuteConfig.ContentAreaHeight, ContentAreaWidth or ContentFontSize sees no effect. The voice-mute label has the same problem, and its comment says so outright: the literals match the config defaults, but changing the config alone does nothing. I'll fix both labels the same way so the two overlays stay consistent.

I'll assign the config properties directly instead of keeping the literals. Adding bounds checks here would scatter logic that belongs with the config. If the video config defaults are 220 by 30 and 15, as they are for voice, nothing looks different by default, but I should check that. I also need to confirm the property types convert cleanly to WPF's double Height, Width and FontSize. A test should set non-default values and assert that the label picks them up.